When a block header never gets its opening brace, the closing brace that follows is effectively lost. It pops the stray header and is then rejected, so the enclosing block stays open and the block structure is off for the rest of the input. A closing brace should instead close the nearest block that is actually waiting for one.

Right now BlockClosingHandler pops the top of state.OpenBlocks unconditionally. Only after that does it check whether onlyWhenWaitingForBrace is set and the block's Status is WaitingForClosingBrace. When the top entry is a header whose brace never came, the pop removes that entry and the check fails. The brace is consumed without closing anything, and the real owner of the brace is left open underneath. The old comment even describes this skipped-but-gone behaviour.

I'd rather keep the single pop and extend it. While onlyWhenWaitingForBrace is set, the popped block isn't waiting for a brace, and the stack still has entries, keep popping. The existing status check then runs unchanged on whichever block we end up with. This means stale headers are discarded on the way down instead of swallowing the brace. If the stack runs out, the last popped block still fails the check, so it's still dropped silently as before. When onlyWhenWaitingForBrace is false, nothing changes. I'll rewrite the comment to match. Tests should cover a braceless header nested inside a braced block, two stacked braceless headers, and a stack holding only non-waiting blocks.